The particle and pickup code that tracks the player is cluttered with casts of the player object to Animation whenever it reads worldY, xBody or yBody. worldX and height are already read directly, so these casts make the homing, collision, spark-placement and attraction logic harder to read than it needs to be. The same kind of needless casts show up elsewhere in the game code. I want these reads written plainly, with exactly the same gameplay: the same homing, pickup hits, spark positions, attraction and follow positions as today.

Right now this code reads the player's position and body box in two styles. worldX and height come straight from Win.player, but worldY, xBody and yBody go through ((Animation)Win.player). This happens in the homing step that aims at the player's worldY minus speedY, in the Win.Collision check that builds the player's box from xBody and yBody, in the spark's posY, in the attraction playerY, and in case 8, which copies the player's position. The casts make these long expressions hard to scan, and they suggest something special is going on when probably nothing is.

My plan is to drop the casts and read the members directly from Win.player. I'll make the same kind of cleanup elsewhere: the ActData casts around actions, the string casts on DataIndex lookups, and the int cast on npc.type. I am not adding helper properties or local variables for the player. A direct member read is the smallest change, and it leaves each expression in the same shape.

The one real risk is member hiding. If the player's declared type redeclares worldY, xBody or yBody with new, the cast currently picks the Animation member, and removing it would silently switch to the other one. Before changing anything I need to confirm those members are only inherited from Animation. The same goes for the string casts, which are only redundant if DataIndex's element type is already string, and for npc.type, which must already be an int. Behaviour should stay identical. A test should check that a trail particle with speedX at or under 100 still homes toward the same point. It should also check that the first overlap with the player's box sets hit, increments soulCount exactly once, and places the spark within yBody of the same base. Finally, case 8 should still land on the player's worldX and worldY.